The dropdown handlers for the point-name columns in the relative ellipse and relative rectangle grids each cast a string[] to System.Collections.ICollection before assigning it to the editor's StandardValues. An array already satisfies that interface, so the cast is noise. It also makes readers wonder whether some conversion is needed or happening. I want these four assignments cleaned up so the code reads plainly and is consistent with the surrounding code. Dropdown behaviour must stay exactly the same.

Each of the four cell-editor event handlers builds a string array named pointNames. In the ellipse handlers this probably comes from GetPointNames, or from a one-element array holding the combo box's current value. In the rectangle handlers it comes from GetPointNames(false, true, true, false). Each handler then assigns the array to StandardValues on its own slot: cellEditorsRelEll[1] or [2], or cellEditorsRelRect[1] or [2]. Every assignment goes through an explicit (System.Collections.ICollection) cast. A C# array already implements ICollection, so the cast is an implicit reference conversion written out by hand. It changes nothing at runtime, and the compiled code is the same with or without it.

I am dropping the cast and assigning pointNames directly. I am not changing the property, wrapping the array in a list, or pulling the assignment into a helper. Any of those would go beyond a readability fix. The comments about when the slot is read and which slot each handler updates stay correct and stay as they are.

Three cases need a moment's thought. When the array is empty, the dropdown still ends up with no choices. When the array is null, an implicit reference conversion passes null through just as the cast did. If the type of StandardValues were something other than ICollection or a base of it, the build would fail, and that would show up immediately. I expect it accepts ICollection, since the existing cast targets exactly that. No other files need to change. A test, or a manual check, should confirm that opening each of the four point columns still lists the same names as before, and that an empty list still leaves the cell clearable.